The WinCRM screens pull in many using directives they do not need, covering Infragistics namespaces, web-service libraries, LHHControl, Hz2Py and assorted DormeVan namespaces. This clutters each file and ties the sources to libraries they never use. Each file should import only what it actually uses, so dependencies are clear.

The using block of frmSRateModify, which derives from DormeVan.WinMain.frmBaseMng, imports a long run of namespaces. These include nine Infragistics namespaces (Win, Misc, UltraWinGrid, UltraWinListBar, UltraWinToolbars, UltraWinTabControl, UltraWinEditors, the grid ExcelExport and UltraWinChart), plus LHHControl, DormeVan.Common.Common, DormeVan.Tools.Control, DormeVan.WinService, Hz2Py and Microsoft.Web.Services2.Security. Most of these look like leftovers from copied templates. Removing a directive only changes how names resolve, so I'll keep System.ComponentModel, System.Windows.Forms, System.Data, DormeVan.Common.Data, LHHComLib and DormeVan.Common, which the form probably still needs. I'll prune the rest.

The risk is that an unqualified type name in this file or its designer part no longer resolves, or resolves to a different type. An example is an Infragistics type the form used directly rather than through shared WinMain helpers. The other WinCRM forms get the same pruning. The real check is that the project builds cleanly with no new errors or ambiguous-reference warnings, and the forms still open and behave the same.